The interop wrappers describe their COM attributes with bare numeric casts, such as TypeLibType((short)2) and ClassInterface((short)0). These are hard to read, and they force comments to explain what the numbers mean. The attributes should name the enum values they intend, with COM behaviour left exactly as it is.

On GxToolsetClass, TypeLibType is given (short)2 and ClassInterface is given (short)0. Both attribute types have short overloads, so this compiles. A reader still has to know that 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. The enum overloads of these attributes carry the same meaning, so switching to them changes nothing in metadata or in how COM sees the class, and it documents the intent. I keep every other attribute as it is: the Guid, ComImport and the list of implemented interfaces. I also leave the interface implementations alone.

The same pattern recurs across the project. The coclass wrappers use 2 and 0. The enumerator interfaces use 256 and 1, which I would map to FOleAutomation and InterfaceIsIUnknown. The event sink helper's comment explains the numeric cast, so it needs rewording. Any test should just check that each type's TypeLibType and ClassInterface values read back the same as before.